In the multiple-record detail dialog, subclasses can only add an edit row through the existing helpers, and with those a single check box covers one element. Dialogs like the maintenance detail need several elements (interval type fields, hours and minutes) saved under one row's check box. When editing one record, those elements must be bound directly. Subclasses also need to know which drawn element belongs to a given control, for example to position things or react to it. Without this, such dialogs cannot be built cleanly.

Today the dialog builds rows through _AddRow, which takes the label, the optional GUIElementLogical check box and the element, and hands the row to the DynamicGUIDrawer. When the drawer is drawn, the dialog keeps no handle on the elements it produced. The maintenance detail dialog already calls _AddOnlyToBindings and pushes four-item arrays into aGUIElementBindings by hand, so the base class needs a shared way to bind an element either behind a check box or straight to the container.

I want a variant of the add-control helper that returns the row's check box, or null when lWithCheckBoxes is off. Then the caller can attach more elements to the same box. The binding rule goes into one method. With a check box, it appends check, element, control symbol and item symbol to aGUIElementBindings, so the element is saved only when the box is ticked. Without one, it calls oContainer.bind directly. Keeping the null check in that method means callers don't branch on lWithCheckBoxes themselves.

For looking up elements, I store oDrawer.GUIElements into aGUIElements in the draw method, just before Draw runs. A protected property wraps it in a GUIElementCollection, whose GetGUIElementFromControl flattens nested row arrays. Before the dialog is drawn, aGUIElements probably holds nothing useful, so callers should use the property only after drawing. The maintenance dialog's arrays need their entries wrapped as __Usual. A test should check that with check boxes the element ends up in aGUIElementBindings and not bound, that without them it is bound and null is returned, and that after drawing the element is found from its control.